The movement helpers in HA_SpaceHelper carry throwaway locals that add nothing. A duration is computed into a variable only to be returned. The distance sums keep a "previous distance" that is added to the total while still zero. This noise makes the waypoint math harder to read and review. The code should be tidied so its intent is obvious, with no change to the results it returns.

Both GetMoveDuration overloads, for Vector2 and Vector3 lists, store totalDistance / speed in a local and then return it. Both GetTotalDistanceOfWaypoints overloads declare prevDistance as 0 and add it to totalDistance before the loop, which adds nothing. Inside the loop they assign each Manhattan step from Instance.GetDistanceMahattan to prevDistance and then add it to the total. prevDistance is never read outside that pattern. I'll return the division directly and accumulate each step straight into totalDistance. The loop bound stays i < waypoints.Count - 1 and the final scale by 100 stays, so the results are unchanged. I'm leaving the oddly spelled GetDistanceMahattan alone, because renaming it would touch callers. The existing comment about a zero speed giving infinity, or NaN for a zero-length path, still holds and stays.

Edge cases carry over as they are. An empty or single-point list skips the loop and returns 0. Division by zero speed behaves exactly as before. The same redundant-local cleanup applies elsewhere, for example inlining locals in PlayerTouchTut, PathSpawn and LocalizedSystem, and dropping "as GameObject" casts on SpawnerManager.Instance.Instantiate in the weapon classes. That drop is probably fine only if Instantiate already returns GameObject, which still needs a look. A test should pin the summed Manhattan distance times 100 for a few multi-point paths in both overloads, including empty and one-point inputs, and check that duration equals distance over speed.